The shared game definitions lack several values that other code now needs. There is no common "unset ID" or "invalid value" sentinel, so call sites that take an optional target index have nothing to default to. Player summons from the 戦友再起, 赫々たる大火力 and 君は蜃気楼 skills have no character IDs. The scenario flag for obtaining reward A has no name. These should all live in the shared definitions so gameplay code compiles and uses one consistent value for each.

Today the DEFINE class in the Common namespace has the player slot IDs up to PLAYER_ID_MAX = 6, the NEWGAME_MONEY constant and various enums. It has no shared sentinel for "not specified". CharacterManager.DisplayCharacters already has a default parameter, advTargetIdx = Common.DEFINE.DEFAULT_ID, so that constant has to exist or the build breaks. I'm adding DEFAULT_ID and a separate DEFAULT_INVALID_VALUE, both -1, next to NEWGAME_MONEY. Two names for the same number let call sites say whether they mean an ID or a general value, and -1 cannot clash with real IDs, which start at 0 for player slots. DisplayCharacters also defaults subType to MAPCHAR_SUBTYPE.NONE, which I should confirm exists in that enum.

The summon character IDs, 1000 to 1002, sit beside the player IDs. They are well above PLAYER_ID_MAX, so they cannot be mistaken for a party slot. I still need to check that they don't collide with enemy or other character IDs in the data tables. A new SCENARIO_FLAG enum names flag 1020 as REWARD_A_GET instead of leaving a bare literal wherever it is checked, and 1020 must match the scenario data. A test should confirm that DisplayCharacters called without the optional arguments behaves as it does with DEFAULT_ID passed explicitly, and that spawning each summon resolves its ID correctly.